When I edit an appointment and pick a different date in the appointment dialog, the change is not saved. The agenda just reloads as if nothing happened. Editing on the same day works. The edited appointment should be saved and shown on the newly chosen day. Separately, the serial number chosen for a new agenda entry should always be set, not only in some cases.

In afteredit_appoint, current_date is overwritten with appoint_date before the loop searches Agendadset1 for the "A" row. That search matches on serialno = appoint_order and on ondate equal to current_date. If the dialog moved the appointment, the row still sits on the day it was opened from, so nothing matches. As a result Sub_Update1 never runs and the edit is silently dropped. I could match on serialno alone, but serial numbers are probably per day, so the date still has to be part of the match. Instead I keep current_date as the opening day for the search. Only inside the matching branch do I switch it to appoint_date, just before Sub_Update1, LoadDataSet and load_value, so the update and the reload use the chosen day. When no row matches, current_date now stays unchanged. A test should edit an appointment onto another date and check that it appears there.

In the serial-number routine, new_serialno is assigned x only when Nechk is True. Otherwise it probably keeps an older value. I will assign x every time.